The project needs to keep building once another type with the same short name as Rect, Physics, Debug, Direction or FogOfWar becomes visible where these files already use those names. Today the code relies on short names resolving to one type only, such as Rect meaning UnityEngine's rectangle and Direction meaning the Tiled enum. When a second candidate is in scope, the compiler reports ambiguous references or binds to the wrong type, and the dungeon, fog-of-war, map UI, physics and debug-ray code stops compiling. Behaviour must stay exactly the same.

In the Tiled code, CreateFogOfWarData walks each layer in row-major order and builds one-cell rectangles. It grows them eastward along a row, merges neighbours with canMergeSquare, and groups touching rectangles by a breadth-first walk into FogOfWar meshes. All of this is typed with the bare name Rect: the fogs list, the running area, the queue, the grouping lists, the canMergeSquare signature and checkDirection. The code assumes Rect means UnityEngine.Rect, because it reads position, size, yMax and yMin and builds values with Vector2.

The problem is name resolution, not logic. Once another Rect can be found from namespace Quabetro.Dungeon.Tiled or its using directives, every bare Rect becomes ambiguous, or binds to the other type, which probably lacks yMax/yMin or the Vector2-based position and size. The same thing happens elsewhere. Physics.gravity and Physics.Raycast, Debug.DrawRay, the FogOfWar used in the dungeon loader's Where filter and in GetObjects, and Direction in files that import Quabetro.Dungeon.Tiled.Enums all have a second candidate now. The fix that follows from this is to say which type is meant at each site.

I could rename the clashing type or add `using Rect = UnityEngine.Rect;` aliases per file. Renaming the other type belongs to code I am not changing here. Aliases are what I use for Direction, because those files reference it widely and one alias line covers all of them. For Rect, Physics and Debug I write UnityEngine.Rect, UnityEngine.Physics and UnityEngine.Debug in full. The sites are few, and the full name states the intent plainly where the fog code, the map UI's AddSections, the Tiled object base's rect_ field and GetPosition use it. For FogOfWar inside Quabetro.Dungeon, Tiled.FogOfWar is enough, since that namespace contains Tiled.

Every call site has to agree. AddSections takes IEnumerable<UnityEngine.Rect>, and the loader builds new UnityEngine.Rect in its Select. If only one side were qualified, the Select result would not convert. canMergeSquare's ref parameter and the local parent it receives must be the same type. This applies to checkDirection's parameters too, since it is called on rectangles taken from fogs. Other files that use these names probably need the same treatment, and I still need to search the project for any remaining bare uses.

No runtime behaviour should change: the merge rule, the south/east checks, the y-negated corner points and the grouping order all stay the same. The main check is that the project compiles with the new type present. A useful regression test builds fog data for a small tile layer with known fog cells. It then checks that the number of FogOfWar objects and their rectangle bounds are identical before and after the change.